The attribute helpers in our components, GetCssClass, GetStyle and the id lookups, name their locals inconsistently. In different components the same value is called obj, t, k or get, and a helper ln appears in OnParametersSet. That makes the duplicated logic hard to read and compare. The names should be uniform and descriptive across the components, with no change in behaviour.

In this Cards component, GetCssClass and GetStyle each read a key ("class" or "style") from Attributes into an out variable named obj. They convert it to a string called t and return the interpolated obj when t is non-empty, otherwise "". The logic is fine, but the names say nothing. Sibling components use k and get for the same role, so I want a single readable convention. I'll use value for the raw attribute object and attributeValue for its string form, and apply them everywhere this pattern appears. Other candidate names would work equally well; the point is consistency.

This is only a rename. The null check on Attributes, the empty-string test and the returned "$"{value}"" stay as they are. I must not accidentally return attributeValue instead of value, although the two should render the same. The same edit probably applies to other files that share these helpers, including the id getters and the TryParseValueFromString parameter. A quick check of existing tests is enough: a missing or empty attribute still yields "", and a set one is returned unchanged.